Several handlers in the dbasql form exist but never run. Moving the mouse over the lstsql grid or the lstval list does nothing, so lstval no longer shows its "Click to add the value to your SQL" hint. The clear menu item and the copy-selection menu item also do nothing when clicked. The same kind of dead handlers appear on other forms. These actions should respond again as users expect, without changing what each handler does once it runs.

In dbasql the handlers lstsql_MouseMove, lstval_MouseMove, menclear_Click and mencopysel_Click have the right signatures, but nothing attaches them to their controls. They are ordinary private subs with no Handles clause. Unless the designer file or some AddHandler call wires them up, which I still need to check, the events fire and nothing listens. That would explain why the status hint in Label2 never appears and why the clear and copy-selection menu items do nothing.

The lightest fix is to add Handles lstsql.MouseMove, lstval.MouseMove, menclear.Click and mencopysel.Click to the existing declarations. Handles needs the controls to be declared WithEvents, which the designer normally does, so I should confirm that for each one. The alternative is AddHandler in the constructor or Load, but that spreads the wiring away from the handlers. It also risks a double subscription if the designer already wires any of them, in which case menclear would prompt check_file_save twice. I'll grep the designer for existing AddHandler lines before committing to Handles.

The same pattern covers the other forms. That includes pictgui Click, DoubleClick and MouseMove, tvopt's NodeMouseClick, the txttabid handlers, dbaconnect2's MyBase.Load, pb2 MouseDown and MouseUp, btncan, lvwall and chksetpwd, plus ToolStripStatusLabel1, ts, the menu items and the context-menu Opening events. Each should get a matching Handles clause.

For testing, hovering over lstval should set Label2 when dbtrans is False. Clicking menclear should run check_file_save exactly once. Each wired event should fire its handler only once.